The preferences dialog loads its fields and country and top-up lists from background threads that touch the controls directly. It should fill reliably on its own thread. If a stored country or top-up position is past the end of a shorter list, nothing is selected there and the other fields, such as the card holder name, still load.

Today the constructor starts initDialog on its own thread. That thread calls downloadInfo and then updateDialog directly, and can also raise the "create new account" prompt. The download threads add entries to countryCodeCombo and show the error box from their own threads too. So controls are touched off the form's thread. I want the download threads to hand each combo addition and error box to the form through MainApplicationUI.onControlThread. initDialog should join both download threads and then run updateDialog and the prompt in a single onControlThread call. I won't let updateDialog join on the form's thread, because that would block it while the lists download. Invoke needs a window handle before the form is shown, so the constructor has to call CreateHandle. onControlThread also has to drop a change once the handle is gone, in case the dialog closes mid-download.

The test stores 99 for DefaultCountryIndex and TopUpAmountIndex plus a billing name. It waits for the download thread to end and initializing to clear, then checks that ccNameBox shows "Card Holder". How updateDialog handles an out-of-range index still needs a look. Whether Support.WaitUntil pumps messages, so the marshalled calls can run on the test thread, probably needs checking too.